The test helpers that seed an evaluation and then add its account and indicator details tie each detail to the newest evaluation for the test country. If no evaluation exists for that country, they still try to write a detail row with no evaluation id, which hides the real cause of a failure. In that case no detail row should be written.

In `Evaluacion` I insert the parent row, then fill `Detalle_Evaluacion_Cuenta` and `Detalle_Evaluacion_Indicador` with `SELECT MAX(Id_Evaluacion), ... FROM Evaluacion WHERE Id_Pais = 910`. An aggregate with no GROUP BY always returns exactly one row, even when nothing matches. So if the parent insert did not land, or the country filter finds nothing, the insert still runs with a NULL `Id_Evaluacion`. Depending on the schema, that either fails with a constraint error far from the real cause, or leaves a detail row tied to no evaluation that later assertions trip over. I want the select to return no rows when no evaluation matches. Adding `HAVING COUNT(*) > 0` does that and keeps each step a single SQL string. I prefer it to a separate lookup in VB followed by a conditional insert, or to adding a GROUP BY. When evaluations do exist, `MAX` still picks the newest id, so the normal path behaves as before.

The same pattern is copied in the `ReportesTests` loop for country 79 and the `PantallasTests` loop for country 78. I apply the same clause there so every fixture behaves the same way. Any other place that seeds details this way probably needs a look too. A useful check is that with no evaluation for the country, no detail rows appear. With two evaluations, the details should attach to the later one.